Downloading all nodes read-only currently writes the files into the view-only folder rather than the working folder. Users and downstream code look for local copies in the working folder, so after a full download those files cannot be found where they are expected. The download-all operation should place its read-only copies in the working application folder, next to checked-out content, and the checkout tests should check the files there.

Right now CQDownloadAllNodes calls ClearOperationState and then points m_currentDir at CQConnectorUtil.getViewOnlyApplicationDir(cmsSession). The comment there says this is so CQNodeGetLocalFilePathViewOnly can find the read-only copies. So every file from a full download goes to the view-only location. I want these copies in the working directory instead, so I will set m_currentDir from getWorkingApplicationDir(cmsSession) and change the log line to match. The files are still written read-only. Only the folder changes. I am not adding a separate flag for view-only placement, because that would keep two folders in use for the same operation. Whether any other caller expects download-all output in the view-only folder still needs checking.

The tests follow from this. AssertLocalCopy takes a viewOnly switch and resolves the file through CQNodeGetLocalFilePathViewOnly when it is set. Once download-all uses the working folder, that switch has no purpose, so I will drop it and always use Local(path). The download-all test should check that A and B exist in the working folder, are read-only, and match the expected topic content. It should check that C is absent from the working folder, no longer from the view-only path. The lock owners of A and B must stay empty. The missing-file test passes readOnly as the view-only flag, so it becomes a plain readOnly check on B in the working folder.